The SMTP password used for outgoing mail is hardcoded in the source, both as the default for AdminPassword and again where the CEO send reassigns it. The password should come from application configuration, so it can be changed per deployment without rebuilding.

Today the static AdminPassword field is initialised to a literal password string. The send routine that switches the sender to "ceo@mail.example" also assigns that literal back into AdminPassword. The comment there notes that this overwrites the shared AdminEmail and AdminPassword for the whole application, not just for this send. Keeping the credential in code means every password change needs a rebuild. I want both spots to read the "SmtpPassword" app setting through ConfigurationManager. I'm keeping that key name because the Send_Email constructor in the other class already looks up a "SmtpPassword" setting, and it now defaults to null instead of a literal.

If the key is missing, AppSettings returns null. AdminPassword then becomes null and the send will probably fail when it authenticates rather than silently using an old value. The app's config file needs the setting added, and the project probably needs a System.Configuration reference, which still needs checking. A test should pin that AdminPassword equals the configured value both at startup and after the CEO send reassigns it.